The operation registry maps the MELMETRO.OUTLOOKADOOPS search, insert, update and delete entries to classes with opaque names such as gIj, gIt, gIz and gIO. Nobody can tell from the registry which class handles which operation. The Graph-backed operation classes should carry descriptive names, and the registry should point at them, so the code is easier to maintain and debug.

Right now the registry calls I.tk with each MELMETRO.OUTLOOKADOOPS string key and a typeof of a class. EXECUTESEARCH, EXECUTEINSERT, EXECUTEUPDATE and EXECUTEDELETE go to gIj, gIt, gIz and gIO. The names say nothing about what the classes do. I am already renaming the query translator from gVm to GraphQueryTranslator, so I am giving these four the matching names GraphSearchOperation, GraphInsertOperation, GraphUpdateOperation and GraphDeleteOperation. The string keys stay exactly as they are, because callers look operations up by those strings. Only the type on the right-hand side changes.

I am leaving the other registrations under opaque names for now, including the LISTTABLES and LISTCOLUMNS entries, and also the EXCHANGEADOOPS entries. That keeps the rename small and easy to review. The class declarations and any other references to the old names have to be renamed too, or the build breaks. I still need to search for uses, probably including any reflection or string-based lookups of the old type names. A test should check that each of the four keys still resolves to an operation type that handles the right verb.